The printer browse dialog opens rooted at the network location instead of the Printers folder, so users have to dig for printers. Also, confirming a printer leaves a meaningless selected path, because printers have no file-system path. The dialog should start at Printers and return a usable value for the chosen item.

The first SHGetSpecialFolderLocation call passes 18. As I read the standard shell folder IDs, that is the network neighbourhood, not the printers folder, which is 4. So the dialog is rooted in the wrong place. I only need to change that constant. The zero-check and the fallback call after it stay as they are. I still need to look at what that second call asks for, so that it remains a sensible fallback.

The second problem is that SHGetPathFromIDList's result is ignored. Printer items are virtual and have no file-system path, so the call fails. m_selectedPath is then read from a buffer that holds nothing meaningful. I will capture the Boolean result and, when it is false, use the string already held in s. I believe s is the display name obtained earlier, but I need to confirm that. The current cleanup order should not change: both HGlobal buffers are freed after the read. A test should cover confirming a printer, which should yield its name rather than an empty or garbage path, and confirming an ordinary folder, which should still yield its real path. After Cancel, the earlier value should be kept.